Splitting a multi-page TIFF into one file per frame, and checking whether a TIFF has several pages, fail under Mono's libgdiplus. Paths built with "\" separators, such as the output folder joined with "\" and the frame number, are not accepted by System.Drawing's own file access there. Both functions should work with these paths on Mono as well as on Windows. The test that splits a three-frame TIFF should pass.

Today SplitMultiTIFF opens the source with New Bitmap(pstrInputFilePath), and IsTIFFMultiPage does the same. Each frame is written with objTIFFImage.Save(pstrOutputPath & "\" & intPage & ".TIF", imageEncoder, Nothing). All three calls pass a path string to System.Drawing. On Mono that path goes to libgdiplus, which does not take "\" as a separator. The output path is always joined with "\", so the split cannot work there. I'd rather not rewrite the path joining, because the rest of the module and its callers expect that form.

.NET's FileStream does accept "\" paths, so I'll open a FileStream myself and give the stream to Bitmap and to Save. Save has an overload that takes a stream plus the encoder and its parameters, so the same TIFF encoder can still be used. Each output stream goes in a Using block so the frame file is flushed and closed before the next one. On the read side, Bitmap needs its stream open for as long as it lives, so I can't wrap those streams in Using. They open with FileAccess.Read. The test should write a 3-frame TIFF, then assert that IsTIFFMultiPage is true, that SplitMultiTIFF returns true, and that exactly the files 0.TIF, 1.TIF and 2.TIF are produced.